Some of the common string helpers give wrong results. `Indent` puts its spaces after the text instead of before it. `ToFileSize` prints values just under a unit boundary wrongly: 2047 bytes comes out as "1.10 KB" and not "2.0 KB". `GetTypeName` gives an unusable name for generic types. Callers need indentation, sizes and type names they can show as-is, and tests should hold these cases.

`Indent` returns `s + "".PadLeft(count)`, so "ab".Indent(2) yields "ab  ". Its own comment describes this, but callers clearly want leading spaces. In `ToFileSize`, each branch rounds the remainder to tenths and pastes that rounded number straight after the dot. When the rounded value reaches 10, the output becomes "1.10". The fix is to keep the rounded tenths as a long, then carry `tenths / 10` into the whole unit and print `tenths % 10`. That fixes the wrong text without reworking the thresholds, and the KB branch still divides by 100 regardless of factor, as its comment says. `GetTypeName` runs a last-dot regex on `FullName`. For a generic type, FullName includes assembly-qualified argument names full of dots, so the match lands inside those names. Using the generic definition's FullName gives "List`1". Making the dot optional also covers names with no dot, which currently return an empty string.

The tests should pin down several cases. "ab".Indent(2) should equal "  ab". 2047L and the values one byte under 2 MB and 2 GB should each give "2.0" in their unit, while the existing 1.5 cases stay unchanged. `List<int>` should give "List`1". Nested types should still keep the plus sign. Other callers of `Indent` probably relied on the old trailing spaces and need a look.